The cruiser's torpedoes should scatter with the cruiser's own wide aim, up to about half a radian off target. Today they come out nearly as tight as the default aim. The reason is that the cruiser's looser aiming setting is being applied to a different ship. The cruiser should feel less precise than the rest of the fleet, and that needs a test to hold it in place.

The cruiser setup block configures playerAI[5]. It sets its ranges, its batteryLevelSize and its AIWeaponLevels. But its aimingVariability line writes to playerAI[1] instead. So the cruiser keeps whatever the default spread is, and AI 1 picks up a value of 1f that was never meant for it. This is a one-index slip. The fix is to make that line target playerAI[5] like the rest of the block. Changing the default variability would also widen the cruiser's spread, but it would loosen every other ship's aim too. I should probably check whether AI 1 relied on that accidental 1f anywhere.

For the test, I set up a round with the target at (650, 600) and call actAI with fireTorps for AI 5 sixty times. Each time I read ordinanceDir[13] and measure its angle against the line from the AI's location plus mountingPoint to the target. I keep the widest wrapped offset. Over sixty shots that widest offset should land between 0.2 and 0.5 radians. That range sits above the roughly 0.15 the default allows and stays within the cruiser's half-radian limit. Sixty draws should keep the lower bound from failing by chance.